Toggling ShowSystemFunction on the characteristics viewer does nothing on screen. The system curve appears or disappears only after some other property forces a rebuild, such as the characteristic or the requested point. Flipping the setting should update the plot immediately. Also, when the characteristic is not a graph characteristic, the viewer should simply skip the system curve, rather than handing the system-function builder a null characteristic and counting on it to cope.

OnDependecyPropertyChanged calls Setup() only for a fixed list of properties. That list has CharacteristicProperty, the requested flow and pressure gradient, VolumeFlowProperty, StaticPressureProperty, StateProperty and IntersectWithCharacteristicProperty. The summary comment says ShowSystemFunction uses the same callback but is left out. So setting it changes the property value, but nothing is redrawn until some unrelated property fires. That is the whole bug. The fix is to add ShowSystemFunctionProperty to the condition. I leave the style properties out as before, because they are what the comment still describes. The comment must be updated so it no longer names ShowSystemFunction as an exception.

In the rebuild, the code passes `characteristic as GraphCharacteristic` into CreateSystemFunction. A non-graph characteristic therefore arrives there as null, and whether that is handled depends on code inside CreateSystemFunction that I would have to re-check. Now that toggling the flag triggers a rebuild directly, that path will run more often. I'd rather decide at the call site: a type pattern match calls CreateSystemFunction only with a real GraphCharacteristic and yields null otherwise. The existing null check on systemFunctionShape then skips adding it to _addedItems. The comment above the call should say this plainly.

A test should set ShowSystemFunction to true and then false on a viewer that holds a GraphCharacteristic and a requested point, and check that the system curve shape is added and then removed without touching any other property. A second case with a non-graph characteristic should confirm that no curve is added and nothing throws.